The entity importers for IfcOrganization and many other classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces report parse failures through Obtevia.Messages with the all-caps `ERROR` message type. The Obtevia message type naming is moving to PascalCase, so these calls need to use `Obtevia.Messages.Type.Error` and the code must build against that. Nothing about import behaviour should change. A failed attribute parse should still be reported as an error with the same text, the returned success flag should still become false, and the same Null-entry fallback values should still be used.

In the IfcOrganization reader, each of the five attributes (Id, Name, Description, Roles, Addresses) is taken from `data` by index. If an index is past the end, the reader falls back to "$" and then calls `ImportIO.TryFromIfcString`. When that call fails, three things happen. The reader sets `success` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message such as "IfcOrganization #id : Cannot parse Entry<IfcId> from ...". It then assigns a fallback. For single references that is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For collections it is a Null entry over `ImportIO.EmptyIfcIdCollection`. The method returns the tuple of the flag and the new entity either way.

The only thing that needs to move is the enum member. The message type is switching to `Error`, and every caller that names `ERROR` has to follow. This file has five such calls. The other importers I'm touching follow the same pattern, though their written forms vary: IfcPath and the Ifc4x3Add2 IfcVirtualGridIntersection use `global::Obtevia...`, IfcPolyLoop and IfcCurveStyleFont use a bare `Messages.Handle`, and IfcFaceBasedSurfaceModel uses string interpolation. I'll change only the member name in each and keep each file's own qualification style. Rewriting those expressions would mix real edits in with what is really a rename.

There is an alternative: keep `ERROR` as an obsolete alias next to the new member, so this code could stay as it is for a while. I'd rather not. An alias with the same underlying value adds a second spelling that anyone switching over the enum could trip on. It would also leave hundreds of call sites pointing at a name we mean to retire. Updating the callers in one pass is mechanical, and the compiler tells me if I miss any.

Things to check as I go. The other members of the message type enum, such as a warning level, probably change casing at the same time. If they do, any caller using them needs the same treatment, and I should search for each old all-caps name across the project rather than assume that only `ERROR` is in use. The entity reader files are numerous and spread over several schema namespaces. A text search for `Type.ERROR`, whether prefixed with `global::` or not, is the practical way to find them all. I also have to make sure I don't catch unrelated identifiers that happen to contain "ERROR".

I am deliberately leaving some things alone. The message strings stay as they are, down to the odd spacing in the Ifc2x3 IfcVirtualGridIntersection concatenation. The fallback values stay, and so does the order of assignments. The flag names differ per file (`success`, `result`, `ok`, `valid`, `allCorrect`, `complete`), and they are untouched too. The existing comments about Null entries over shared empty collections still describe the code correctly, so they need no edit.

For tests, the main guarantee is that the solution compiles with the renamed enum. Beyond that, one test should feed IfcOrganization a malformed attribute, for example a non-reference token where `Roles` expects a list. It should assert four things: exactly one message of type `Error` reaches the handler, its text begins with "IfcOrganization", the returned flag is false, and `Roles` is a Null entry whose value is the shared empty collection. A second case should cover `data` with fewer than five items. The missing attributes then read as "$", and the test should confirm how the parser treats that today without changing it.